The wave and edit tests check how many unit pictures a button or help panel shows by counting the direct children of UnitPictureContainer. That count no longer matches what is displayed, so the assertions are fragile. The tests should count the pictures themselves.

Right now the WaveTests help check expects one child under UnitHelp's UnitPictureContainer for the Goblin, and zero after UnitHelpClose. The EditTests check expects two children on UnitButton 0, meaning "unit and item pictures". Both rely on each picture being exactly one direct child of the container. That assumption ties the tests to the container's layout, not to what the player sees. If a picture is nested deeper, or the container holds something that isn't a picture, the count goes wrong. So I'll count the UI2DSprite components under the container instead, and that check is independent of depth.

I pass includeInactive as true, so hidden pictures still count. The zero check after closing the help therefore only passes if the pictures are actually gone, not just deactivated. GetComponentsInChildren also includes the container's own components. If the container ever gets its own UI2DSprite, these numbers will be off by one, so that needs a look. The BattleTests also need a small change: they switch from Mathf.Abs to System.Math.Abs in their position checks.